The batch server's shared state, command and job enums are too coarse. They cannot express several situations that clients and the server need to report or request, such as pausing, resuming and deleting work, or finishing with errors. Separately, when a job has no "CompleteProject" parameter, the property should treat it as set (true) by default, but today it does not reliably do so.

The `CompleteProject` getter starts `bValueSet` at true and then passes it as the out argument to `getParameterValue(m_Job, "CompleteProject", out bValueSet)` whenever `m_Job` is non-null. It ignores the return value. Because the out parameter always overwrites the initial true, a job that lacks the parameter probably gets false instead of the intended default. I plan to use the boolean result of `getParameterValue`. If the lookup fails, I reset `bValueSet` to true. If it succeeds, the stored value stands, and a null job still yields true. A test should cover all three cases: a job with the parameter explicitly false, a job without the parameter, and no job at all.

The enums also need new members. I am adding Running, NotResponding, Paused, Pausing and ProjectChanged to the first state enum, Stopped and ProcessingQuadato to `BSServerState`, Delete, Pause and Resume to `BSCommandType`, and Back, Queue, FinishedWithErrors and FinishedButError to `BSJobState`. I am appending them at the end so the existing numeric values stay unchanged, which probably matters if the values are serialized or sent over message queues. Anything that switches on these enums still needs a check for the new cases. The shared `BSCommon` class moves into a `.Common` namespace, so its callers need their usings reviewed.